When a saved game is loaded, the state of the charger's battery is restored only after the game has already decided whether to show the button for opening the security buzzer's battery. That button can then show the wrong state. Restored state should be consistent.

In this restore block, door_battery_int is read from PlayerPrefs first, and the code then decides whether img_door_battery_open is active. Only after that is charger_int read from PlayerPrefs. If that visibility check, or anything between the two reads, depends on charger_int (which seems likely, since the buzzer battery and the charger are connected in the puzzle), it sees whatever charger_int held before. On a fresh scene that is probably the field default, not the saved value. The button's visibility then fails to match the player's real progress until something else refreshes it.

The simplest fix is to load charger_int before the door battery block, right after windows_int is reset. That way every later check sees the saved value. I prefer this to re-running the visibility check later, because the load has no side effects and moving it changes nothing else. A missing key still gives 0 from GetInt, as it does now. A test should save several combinations of charger_int and door_battery_int, reload, and check that img_door_battery_open is active only when it should be. The other restores in this method probably need the same check for ordering.